When a hand is dragged with BoundonX set, it locks to the vertical line through BoundOn. Once it reaches or passes y = 0 it freezes there, even if the finger moves back below 0. The hand should stay below y = 0 but keep following the finger whenever the finger is below that line.

In both BoundonX branches of the touch-drag code, curPosition.x is forced to BoundOn.x. The move is then applied only if hit.transform.position.y < 0. That gates on where the hand already is, not where the finger wants it. So a single step that lands the hand at or above 0 stops every later move, and the hand sticks for good. The existing comment even describes this: the branch stops moving the hand once it reaches y >= 0. What we want is a ceiling, not a trap. So I'll test curPosition.y < 0 instead. Moves that would put the hand at or above 0 are skipped, and moves back below 0 are applied. The same fix goes in both places, including the HandL1 branch, and I'll rewrite the comment.

A test should place the hand just below 0 with BoundonX on and BoundOn set. Then it should touch-move to a positive y and check that the hand doesn't move. Then it should touch-move to a negative y and check that the hand follows it there.